Several table editing actions in the traction configuration 3D table editor misbehave. Bumping a selection up or down stops altogether once any one cell is at its limit. Pasting a block copied from a spreadsheet ignores bad or too-large numbers without saying anything. Cancelling the value prompt still writes a value. The second RPM row and the second MAP column can be set below the first, and a refused axis value stays in the grid. The data timer can stay off after a reload. Each action should work cell by cell and reject bad input clearly.

The key handlers for incrementing and decrementing dataGrid3d loop over SelectedCells, and there are two pairs of them. Each one bails out of the whole handler with return as soon as it meets a cell already at the bound: 100 or above going up, 0 or below (or under 1) going down. With a mixed selection, the cells after that one are never touched. In the first pair, e.SuppressKeyPress is also set inside the loop, so it may not be set at all. The fix is to skip only that cell with continue, so every other selected cell still moves.

The paste handler splits the clipboard on '\n'. Spreadsheets usually end the copied text with a newline, which leaves an empty last row. Each byte.Parse sits inside a bare catch, so a FormatException or OverflowException for a single cell is swallowed. The outer FormatException handler, with its "Ensure only numbers are copied" message, then probably only fires for that trailing empty row. I want three things. Trimming the end of the text drops the phantom row. Narrowing the inner catch to ArgumentOutOfRangeException keeps the meaning of "ran off the edge of the grid, ignore it". Widening the outer catch with an exception filter for FormatException or OverflowException lets a value like 300, which overflows a byte, show the message instead of vanishing. I am choosing the filter over a general catch so that unrelated failures are not relabelled as a paste error.

In the multi-cell edit helper, the result of inpV.ShowDialog() is ignored, so pressing Cancel still applies inpV.value to every selected cell. It should return unless the result is DialogResult.OK. Separately, the '=' key passes 40000 as the limit to EditCells. The axis cells are validated with short.TryParse, so that limit goes past what the value can hold. short.MaxValue matches the type.

In the load routine, timer1General is re-enabled only inside the branch that actually loads tables. If that branch is skipped, a timer that was running before (wasEnabled) stays off. Moving the re-enable after the closing brace of that block restores it whenever it was on. The related file does the same with loadDataFromDevice.

The axis validation for RPM rows uses e.RowIndex > 1, and the MAP columns use e.ColumnIndex > 1. That means index 1 is never compared against index 0, which reads as an off-by-one, so both become > 0. Also, after the "cannot be less than" message, the bad value is left in the cell. I will restore rpmRows[e.RowIndex] or mapCols[e.ColumnIndex] before returning, the same way the non-numeric case is already handled. The other 3D and 2D table editors have the same patterns: return inside selection loops, untrimmed paste, a bare catch, an ignored dialog result, axis checks starting at index 2, and the timer placement. They need the same treatment so the editors behave alike.

Tests should pin down these behaviours:
- Pasting text with a trailing newline fills the cells and shows no error.
- Pasting an overflowing or non-numeric value shows the "Error Pasting" message.
- Cancelling the value prompt leaves the cells as they were.
- Entering a second axis value below the first is refused with a message and the old value is put back.
- Incrementing a selection that includes a cell at 100 still raises the others.
- A paste larger than the grid quietly drops the overflow.